When a rule that applies to chosen devices is opened again on the batch page, its event sources and actions show up once per device. A rule kept for two devices shows two copies of its source and two of its action. If the user presses 应用 without touching anything, the rule probably grows, because every duplicate is sent again for each ticked device. The page should show one copy of the rule's source and action, whatever number of devices it covers. Applying should then keep the rule as it is, or narrow it to the devices still ticked.

When the page loads a rule, it takes getEventSourceListForBatch(name) and the action list as they come and passes both whole to setModifyInfo on the source and action editors. The tree-ticking loop also walks the whole source list. For a rule of iType AEB_Event_UpSource, the server keeps the sources and actions once per device, device after device. So with PU_0001 and PU_0002 ticked, the editors receive two of everything. The page then adds each device to that doubled list, and the next apply probably multiplies the rule.

The fix belongs where the page loads the rule. Rewriting the editors or the save path would be the wrong place. I count the distinct source.szID values in the source list, and only when the load succeeded, the type is the chosen-devices bit and the list is not null. That count, held at least 1, is the number of devices. I hand each editor only the first Count / devices entries, which is the first device's copy. The tree loop keeps using the full list so that every device still gets ticked. I don't try to check that each device's block is the same; the server writes them that way. Other types keep devices at 1 and load unchanged. A null list still leaves the editor as it was. The Max(1, …) guard covers a list with no sources. I need System.Linq for Cast, Select and Distinct.

The test extends the existing modify-and-delete case. After the rule reopens with both devices ticked, each editor's EventSourceList and ActionList should hold exactly one entry. Pressing 应用 with no change should leave the server rule at iSourceCount=2 and iActionCount=2. Unticking PU_0002 and applying again should bring both counts to 1. That shows the single copy goes back out for each device still ticked.